The local-player "exited ship" event fires at the wrong moment. It is wired to the notice that the local player entered space, so anything listening for the player leaving the ship reacts when the player boards instead. Subscribers should hear about it only when the local player actually leaves the ship.

Right now the `LocalPlayerExitedShip` add accessor wraps the caller's handler in a local-only filter. It stores that wrapper in `exitedShipHandlers` and registers it with `LocalPlayerEnvironmentalCalculator.RegisterToObjectEnteredSpace`. The remove accessor unregisters it from the entered-space notice as well. The doc comment says "leaves the ship into space", which probably explains the mix-up. Elsewhere, "space" means the ship's space. The EVA fixed-step check is about to announce entering that space on boarding and leaving it on leaving the ship. So the left-space notice is the one that matches exiting.

The fix is to point both accessors at `RegisterToObjectLeftSpace` and `UnRegisterFromObjectLeftSpace` and to reword the comment. The dictionary lookup and the local-only filter stay as they are. Add and remove have to move together, or removing a handler would leave the wrapper registered on the left-space notice. Other subscribers of this event, and any code that leaned on the old timing, still need a look. A test should raise left-space for the local player and check that the handler runs, raise entered-space and check that it does not, confirm that events for non-local objects are ignored, and confirm that after removal nothing fires.